Two problems on this screen. When the item filter hides the remaining rows below the current one and I press Next, the grid has no visible row to scroll to, so it can end up with a row index past the end of the grid. It should fall back to a visible row above instead. Second, when a weight value contains a comma, the comma ends up in the printed barcode and its text line. Only the digits belong there.

GetFirstRowIndex walks forward from pRowIndex through Grid1.Rows and stops at the first row with Visible set. If none is found it returns Grid1.Rows.Count, which is not a real row. The caller is probably the Next navigation that sets FirstDisplayedScrollingRowIndex. So when the item filter hides everything after the current position, that index is out of range. Rather than make every caller check for Count, I keep the forward search and add a fallback. If the forward search runs off the end, I start again at pRowIndex and step backward to the nearest visible row, stopping at 0. The function then always hands back an index inside the grid, which is assumed to start from a valid pRowIndex. An empty or fully hidden grid settles on 0. I also update the comment so it no longer promises Rows.Count.

The test should filter opn_ITEM_CD to "A4" so only A4001 stays visible, then press btn_Next. It should assert that FirstDisplayedScrollingRowIndex is 0, and clear the filter afterwards so the later warehouse step is unaffected.

For the barcode, the WEIGHT string only has "." stripped before it is joined with ITEM_NO and LIMITDATE. A weight formatted with a comma therefore leaks the comma into both the Code128 data and the display text. It also makes the weight longer, so the left-padding loop that counts from 5 down to the string length adds fewer zeros. I strip "," as well, in all three places in the "00" case. The other label file builds the same strings, so it needs the same change to keep both printers consistent.